Two test classes in the KNmSubccBD test suite each carry their own private helpers that call AS_ApplyUpdates and AS_GetRecords on the client. They pass the same boilerplate: -1 for the record limit, a throwaway error or record count, and a null ownerData. The copies are already starting to differ. One returns the result and takes any packet, the other throws the result away and always sends a fixed packet. I want one shared way for tests to apply a packet or fetch records through a connection, so the suites stay consistent and new tests don't copy the boilerplate again.

Right now the test class that checks input shaping and dropped connections has two private static helpers, Apply and GetRecords. Both take a KNmSubcc client and fill in the fixed arguments. AS_ApplyUpdates gets -1, an out errorCount and a null ownerData. AS_GetRecords gets -1, an out recsOut, 0, the command text, the caller's prms by ref and a null ownerData. Another test class has its own Apply, which takes a Connection, always sends its static Packet, and returns nothing. So the same call is written in two places with different shapes.

The natural home is the Connection test fixture, since every test already goes through c.Client. I'll add instance methods Apply(provider, packet) and GetRecords(provider, commandText, ref prms). Both return the server's object. Returning the result covers both callers: the dropped-connection test checks that Apply yields DBNull.Value, while the other suite just ignores it. Taking the packet as a parameter lets that suite pass its Packet explicitly. I considered keeping a static helper class, but hanging the calls off Connection reads better at the call site (c.Apply, c.GetRecords) and does not need c.Client passed around.

The behaviour has to stay identical. prms must still be passed by ref, because one test asserts that prms becomes "" after a GetRecords call with 5. The exception path must also be unchanged. Assert.Throws wraps c.GetRecords in a lambda, and the COMException messages "Unknown provider nadie" and "No user was given" must still come from the client untouched. The helpers add no try/catch, so they will. The arguments stay -1 and 0 exactly as today. The tests that call AS_GetRecords or AS_GetParams directly because they inspect ownerData or recsOut stay direct, since the helper discards those values.

Besides the fixture, I'll remove both sets of private helpers and update every call site in the two classes. No new tests are needed. The existing assertions on Received contents, DBNull.Value from Apply after a drop, the packet returned by GetRecords, and the exception messages already pin down that the shared helpers behave like the old ones.